When IMAP folder names are turned into output folder names, a number after the last space is stripped, so "Sent Items 12" becomes "Sent Items". That step is copied in four places. Each copy hides a thrown exception in an empty catch: a name made only of digits, with no space, fails and is silently left as is. The results are correct, but exceptions used as control flow clutter debugging and make the intent hard to read. I want the same outcome for every folder name, with no exception involved and the logic in one place.

Right now each of the four folder-name paths runs the same snippet. It takes the text after the last space, tries int.TryParse on it, and if that succeeds, cuts the name at LastIndexOf(" "). The whole thing sits in a try with an empty catch. When the name has no space, LastIndexOf returns -1 and the text after it is the whole name. For most names TryParse then fails and nothing happens. For a purely numeric name such as "2023", TryParse succeeds and Substring(0, -1) throws. The catch swallows this, so the name stays unchanged. The existing comment says any space-less segment throws, but only one that int.TryParse accepts, such as an all-digit one, actually reaches the Substring call.

I'll move this into one private static helper. It looks up the last space once, checks for -1 explicitly, and only then parses and cuts. If the parse fails or there is no space, it returns the input unchanged. Each call site becomes a plain assignment, followed by the Trim those sites already do. I prefer this to just adding a guard inside each try. A guard would keep four copies that could drift apart, and would leave catch blocks that now protect nothing. The helper lives in the other file of this namespace. That is probably the same partial class, but I still need to confirm the call sites can reach it.

Behaviour should match the old code exactly. A trailing space gives an empty suffix, which doesn't parse, so the name stays as it is. Signed suffixes such as "Folder -3" parse under int.TryParse's default rules and are still removed, as before. Numbers too big for int still fail to parse and are kept. Only a number after the last space counts, so "Archive 2023 old" is untouched.

A test should cover these cases:
"Sent Items 12" becomes "Sent Items".
"Inbox" stays "Inbox".
"2023" stays "2023", with no exception.
"Archive 2023 old" stays unchanged.
A name ending in a space stays unchanged.
"Folder -3" becomes "Folder".
Together these confirm the helper and the four call sites agree with the old results.